Opening an outsider screen can fail, and today the exception is caught and the user is left on a broken or empty screen with no explanation. The screen should instead tell the user it could not be opened and close. Separately, after a code is redeemed, the reward dialog can be dismissed with back or an outside tap. That leaves the activity open, even though confirming it closes the activity. Redeeming should always end with the activity closing.

In this activity, the setup code's catch block stores `ex.Message` in a local and then does nothing more. The activity stays alive in a half-initialised state and the user gets no feedback. I'll show a short Toast ("This outsider could not be opened") and call `Finish()` so the user drops back to where they were. This matches what I'm doing for the location screen in ActionActivity. Rethrowing would crash the app, so that is worse.

In the two places that handle a scanned code, the alert's button handler calls `Finish()`. The dialog is cancelable, though, so a back press or a tap outside closes it without ever running that handler. Score and jokers are already added at that point, so the user stays on a screen whose code is already spent. Making the alert non-cancelable with `SetCancelable(false)` forces the dismissal through the button. A test should check two things: a failing setup ends the activity, and the reward alert cannot be cancelled.